The PDF output for an arc ignores the arc's line width. An arc with a width of zero or less is still written into the PDF, though it is hidden on screen and on paper. A visible arc is stroked at whatever width was last set. PDF output should honour the line width the same way screen and paper rendering do.

In Render, arcs with miLineWidth of zero or less are skipped, and the comment admits that PDFit still writes them. The PDF path computes the centre and sets the stroke color, but it never checks the width and never sets one. So a hidden arc shows up in the PDF, and a visible one is probably stroked with a stale line width left over from an earlier object, such as the ellipse border. I'll return early from the PDF method when miLineWidth <= 0, matching the Render condition exactly. Otherwise I'll call HPTPDF.SetLineWidth with miLineWidth * 0.72 before the stroke color, using the same hundredths-of-inch-to-points conversion the ellipse uses for its border. I'll also fix the comment.

The sample arc in the test should use width 3, so the content stream must contain "2.16 w" before the arc's move-to point (72, 648) and its final curve to (144, 720), followed by S. That pins the ordering. A zero-width arc emitting nothing would be worth a test too.